The nested helper class in HandlungsbedarfOverviewPage, which turns entries from the three source lists into action item rows, uses opaque names for the class and its mapping methods: brd, aahd, aahe and so on. The background worker that loads overdue entries calls these, and nobody reading that code can tell which method handles which source without opening the class. Rename the class and its six mapping methods to names that describe what they map. Even the doc comments have to refer to sibling methods by these cryptic names. Behaviour must not change.

The private nested class brd holds one field, typ, the DokuTypAttribute of the source list. Its description becomes the row's Herkunft. The class has six internal methods, each returning a CustomHandlungsbedarf. aahd and aahe take EintraegeGespraechsnotizen, aahf and aahg take EintraegeVerlaufsErfolgskontrolle, and aahh and aahi take EintraegeAusbildungsdoku. The doc comments say each second method is the "same mapping" as the first and ask that the two be kept in step. In the worker, one brd instance is built per source. Fällig(...) is then projected with Gespräche.aahd, Kontrollen.aahf and Ausbildung.aahh. The problem is only readability: nothing in those names says what they do.

I am naming the class HandlungsbedarfRowMapper, because it maps entries to Handlungsbedarf rows. The methods are named by source: GesprächsnotizToRow, ErfolgskontrolleToRow and AusbildungsdokuToRow. Each paired twin keeps its own signature and gets a "Repeat" suffix. I considered merging each pair into one method, since the comments describe them as the same mapping. I do not want to do that in a pure rename. Whether the pairs are truly identical, and whether anything else calls the twins, still needs checking. Keeping both methods leaves behaviour untouched, and the shared stem in the names makes the pairing visible. The "Keep the two in step" comments now refer to the new names.

The class is partial, so other parts of it may exist and must be renamed along with it. Every reference needs updating: the three construction sites in the worker and the three method groups passed to Select. I should also search the project for any remaining uses of brd or the aah* names, including the unused twins, reflection and string lookups. Since the class is private and nested, such uses are probably limited to this page's files. One edge case is the non-ASCII "ä" in GesprächsnotizToRow. C# allows it, and the surrounding code already uses identifiers such as Fällig and Gespräche, so it fits in.

A test should confirm that behaviour is unchanged. For one entry of each source type, the mapped CustomHandlungsbedarf should carry the same fields as before, with Herkunft taken from typ's description and Datum wrapped as a nullable DatumVon. Each Repeat method should give the same result as its partner. A clean build confirms that no reference was missed.